In the electric test where the player is scaled above 1 and leaves the road, a regression that keeps the game from progressing makes the test hang forever and never report anything. The test should fail within a bounded time instead, so a spin shows up as a clear failure.

Right now the test scales the player to 1.5, calls TestWorld.TickUntil with a predicate that is always false and a bound of 100, and then asserts player.isStart. The point is that the frames keep going while the oversized player is off the road. If something in the tick loop spins, for example a frame that never finishes while the scaled player is off the road, that call simply never returns. The test runner then sits there with no assertion and no hint of where it got stuck.

I'll run that TickUntil call on a worker thread through Task.Run and assert that Wait(30000) returns true, so a spin becomes a failed assertion after 30 seconds. I'll also extend the comment to mention this. The ignored return value of TickUntil stays ignored, and the isStart check afterwards stays the same. One thing to check is whether TestWorld depends on the calling thread.